The summary's binding class is named ShapeSummaryBinding, but it does more than feed the summary. It binds a cross-section model and also serves ASD design checks, property views and tests. The name misleads readers and should say what the class is, everywhere it is used.

Today SummaryItemsFinder keeps a ShapeSummaryBinding, takes one in its constructor, and reads descriptor text in generatePropDescription through the one passed in as model. That binding holds a ShapeInfo, a rotation, polar-item flags, units and user units, so it is really a model of a turned cross-section. The beamer.calc helper already builds one to learn which ASD properties have values, so the "summary" in the name is too narrow. I am renaming the class to CrossSectionModelBinding rather than adding an alias or a wrapper, so there is one name and no second type to keep in step.

This is a rename plus one change to how the view builds its units. The finder's behaviour and its field stay as they are. Every use has to follow: the finder, DetailsViewPropertyView.receiveProps, PropertyViewProps, the library view's constructions and the static FromModelBinding call, the calc helper, and the tests. The view also switches to the number_display_formatting constructor with round_to, which still needs a check to see that it gives the same three-figure rounding. The existing tests, once renamed, should still show that rX is within 3% of the tabulated radius of gyration and that a 90-degree turn gives rX the unturned rY.